The rule provider and device provider interfaces no longer offer the short overloads this business-logic code calls. Rule lookups now take an explicit options argument, and the terms-and-conditions update now takes an explicit version string. As a result the terms-and-conditions handling for newly added devices no longer builds. It needs to compile again against the current interfaces and keep its existing behaviour. The leftover Licensing namespace import should also go.

When a device is added, this code picks a terms-and-conditions id. It takes the mapping's TermConditionsId if a mapping exists, and otherwise the add-devices rule's TermsAndConditionsRuleId. If that id is positive, it fetches the rule with _ruleProvider.GetById and casts it to TermsAndConditionsRule. If the id doesn't resolve to that type, the state is still marked pending with an empty version. If there is no usable id, it calls _deviceProvider.UpdateTermsConditions with None and 0. Both calls relied on overloads the providers apparently no longer expose. The printer code has the same issue and is moving to GetRuleOptions.None.

I'll pass GetRuleOptions.None to GetById, because this path only needs the rule's type and version and not its targets. For the "no terms" branch I'll pass string.Empty as the version. That matches the empty version already used on the unresolved-id path, and it avoids null. I'm not adding a compatibility overload on the providers, since the other callers are being updated directly. The Legacy.Licensing import looks unused here, so I'll drop it, after a build confirms nothing in this file still needs it. A test should check three cases: a zero or missing id records None, 0 and an empty string; an id that resolves to a non-T&C rule still marks the state pending with an empty version; and lookups pass GetRuleOptions.None.